The duplicate-finding loops declare `dataRow` and `dataColumn` at the top of the method and reassign them on each pass, with throwaway loop variables in between. This makes both branches harder to read and leaves those names in scope outside the loops. I want the loop variables to be scoped to their loops, with no change to which rows are reported as duplicates.

Right now both branches of `includeOriginals` walk `dataRows` with a `var current` and cast it into a method-level `DataRow dataRow`. They walk `matchColumns` with `var matchColumn` and copy it into a method-level `DataColumn dataColumn`. The extra variables add nothing. The cast is the only real work, and `foreach (DataRow dataRow in dataRows)` does the same explicit cast. So I'll declare the typed iteration variable directly and drop the outer declarations. For the columns, `foreach (var dataColumn in matchColumns)` keeps whatever element type `matchColumns` yields. It was already being assigned to a `DataColumn`, so the indexer `dataRow[dataColumn]` should resolve the same way.

Nothing outside the loops should read `dataRow` or `dataColumn` after they finish, so removing the outer declarations ought to compile cleanly. I still need to check the parts of the method between these two loops to be sure. The key building (length-prefixed values, a fresh `StringBuilder` per row) and the `dupeRows` set stay untouched. Existing tests on duplicate detection, with and without originals, should pass unchanged. A useful case to keep is a row with `DBNull` values and values like "ab"+"c" against "a"+"bc", which must not be treated as duplicates.